Two problems with the Sony camera control. First, when a camera command has to wait for the session to become free, that wait counts against the command's own time budget. A command that gets the session late is often given up before it can finish, even though the camera would have answered. The waiting time and the working time should each get their own budget. Second, releasing the shutter button is sent only once. If the camera reports busy at that moment, a burst series stalls after the first photo.

Right now `Run<T>` starts a background task that calls `Monitor.TryEnter(session.Gate, limit)` and then does the work. The caller waits once, with `work2.WaitAsync(limit + 1s)`, and that timer starts at the same moment as the gate wait. If another access holds the gate for most of `limit`, the command gets it in the end but has only about a second left before the caller times out. The `entered` flag records when the gate was taken, but the caller's timeout ignores it.

I'll split the wait in two. A completion source is signalled right after the gate is entered. The caller first waits on `Task.WhenAny` of that signal and `work2`, bounded by `limit + 1s`, and then waits `limit + 1s` again on `work2` for the result. Adding `work2` to the first wait matters: when `TryEnter` fails, the signal never fires, and `work2` faults with `GateBusyException`. `WhenAny` does not rethrow, so the following `await work2` rethrows it into the existing `GateBusyException` handler, and nothing there changes. I create the completion source with `RunContinuationsAsynchronously` so that setting it does not run the caller's continuation inline on the worker thread while it holds the monitor. The total worst-case wait grows to about twice `limit` plus two seconds, which the updated summary should state. I still need to check how the existing catch blocks treat a timeout from the first wait.

For the shutter, the button-down press already goes through `RetryBusy`. The button-up press should go through it too, so a busy reply no longer leaves S2 held down.

Tests should cover three cases. With the gate held for most of `limit`, a short command should still succeed. A gate that is never released should still give `GateBusyException`. A busy reply to the S2 release should be retried.